In the weekly management summary compare, totals are filed under the wrong week whenever the period has no data in its first weeks. For example, a half year that starts on 1 January 2024 with calls only in week 5 shows those calls under the first week instead of the week starting 28 January. Rows after a year change can also be shifted by the wrong amount when the end of the first year has no data. Each week's totals should appear under the week they actually fell in, counted from the period's own start date, for both the current and the compared period.

For the ManagementSummaryTimeCompareKW query, the code sorts the rows of each period, CompareValue=1 and CompareValue=0, by year and datum. It takes the datum of the first row as FirstKWStandard or FirstKWStandard_Compare. It then walks the rows, remembering the last week number seen in the first row's year as OldKW, and adds that to the datum of any row from a later year. So the week base and the year offset both come from the data, not from the calendar.

That is the bug. If the first call falls in week 5, FirstKWStandard becomes 5, and later code probably maps each week relative to that base. Week 5 then lands at the period start, which is the wrong date. OldKW has the same flaw. If the last weeks of the first year have no rows, OldKW is smaller than the real number of weeks in that year, and the following year's weeks overlap the previous ones.

I want both values to come from the calendar. FirstKWStandard is the week of dtCompareStartdate, and FirstKWStandard_Compare is the week of startDate, each from the invariant calendar's GetWeekOfYear. I use CalendarWeekRule.FirstDay, so week 1 holds 1 January, which matches how the journal numbers weeks. The first day of the week comes from the configured setting for command.Language, and I still need to check that ConfigurationManager.GetFirstDayOfWeek returns what the journal itself uses. The week count of the start year is the week of 31 December of that year, and yearOld becomes the start date's year, no longer the first row's year. With that, the else branch that kept updating OldKW is no longer needed.

Some edge cases follow. Under the FirstDay rule, 31 December can fall in week 53 or even 54, and using it keeps the weeks continuous. If a period has rows only in its second year, those rows are now shifted correctly, because yearOld no longer comes from the data. A test should take a half year starting Monday 1 January 2024 in "en", where weeks start on Sunday, with calls only in week 5 of CompareValue 0. It should check that the totals appear under the date 2024-01-28.